UI rectangles are laid out for an 800-wide base resolution, and each GUI spot scales them to the real screen in its own way, or not at all. At other resolutions elements end up mispositioned or missized. I want one shared way to scale a laid-out rect to the current screen.

The Helpers class already defines BaseResolutionWidth as 800f and, probably, a matching BaseResolutionHeight. Nothing in it turns a rect laid out at that base size into screen coordinates, though, so the GUI code probably repeats the ratio math by hand. I'll add a general function that takes the reference width and height, since some layouts are likely authored against a different reference size. It computes Screen.width / width and Screen.height / height, scales x and width by the first ratio and y and height by the second, and writes a new Rect back through the ref parameter. A second, convenience function passes in the base resolution constants. Scaling the two axes separately means aspect ratio is not kept, which matches how the layouts are described. A zero width or height would divide by zero, so callers need to pass real reference sizes.

After that, the callers that scale rects themselves should be switched over to these helpers. I still need to check each of them. A test should confirm that a rect at the base size maps exactly onto the full screen at any resolution, and that an origin of (0,0) stays at (0,0).